The bulk collection entry form (Toplu Tahsilat Girişi) opens empty and does nothing. There is no date, the department, salesman and project pickers have no choices, the lines grid has no table behind it, and the Kaydet, Kapat and Rehberden Giriş buttons do not respond. A new slip should open dated today, with the current company's departments (the active one already selected), salesmen and projects available to pick. It should have an empty lines grid ready to fill in. The three buttons should save the slip, close the form, and open the picker for the focused cell.

Right now the form class has only its constructor-side setup, which restores layout settings from the registry under "EvroRel\\ErpEntity". It has no Load handler and no button click handlers. The designer probably already wires these events, or will need to, so I should check that the handler names match what the designer expects. Apart from that, the form never gives its controls any data.

On load I want dateEditTarih set to DateTime.Today. I want one short-lived Erp_EntitiyEntities context to fill the three lookups, each filtered by FormMenu.SirketNo. Departments are ordered by BolumKodu and keyed by BolumKodu, because the active department is carried as FormMenu.BolumNo, a code and not an Id. That lets me select it straight away. Salesmen are keyed by PlasiyerId and ordered by Kodu. Projects are keyed by Id. I project to anonymous types and call ToList inside the using block. That way the lookups hold plain in-memory lists and do not depend on the disposed context. Binding entity sets directly would be simpler, but it would leak the context and pull in every column.

The lines grid needs a DataTable whose column names match what Kaydet and the line handlers read. The text fields stay as default string columns: TurAdi, KalemKodu, KalemAciklamasi, CariKodu, No, EvrakNo, EvrakAsilBorclu, OdemeYeri and Aciklama. Tutar is decimal, Tarih and Vade are DateTime, and PlasiyerId, CariId and Id are int. Typed columns matter because the save code will probably sum Tutar and cast the ids. Untyped columns would give me strings there. I still need to look at Kaydet and the cell handlers to confirm the names match exactly, including the mixed-case ones. After binding, gridlayoutduzenle(false) is called when FormMenu.GridKolonlarınıYenidenAyarla is false. That keeps this form in line with how the app treats saved grid layouts elsewhere.

The buttons stay thin. Kaydet calls Kaydet(), Kapat calls Close(), and Rehberden Giriş calls RehberGiris(). The F2, F3/Esc and F10 shortcuts are meant to go through those same buttons. Kaydet and RehberGiris are not defined in this class yet, so they have to be written, or confirmed, along with the key handling. I also need the System and System.Data usings for EventArgs, DateTime and DataTable.

Some edge cases need care. If FormMenu.BolumNo is not among the company's departments, the lookup keeps a value it cannot display. A company with no salesmen or projects just shows empty pickers, which should be fine. A test should open the form and check several things: the date is today, each lookup lists only rows for the current SirketNo, and the department lookup's EditValue equals BolumNo. It should also check that the grid's table has exactly these columns with Tutar as decimal and the id columns as int. Finally, Kapat should close the form.